The audio manager's event handler, and the reward calendar setup in the date manager, clone prefabs with `Instantiate` and then explicitly cast the result to the component type, e.g. `(AudioSource)Instantiate(...)` and `(RewardDay)Instantiate(...)`. These casts are leftover noise from older Unity APIs. Unity's generic `Instantiate` already returns the same type as the original passed in. The redundant casts make the sound-playing code harder to read, and they invite copy-paste mistakes when new events are added. I'd like these call sites cleaned up so they read naturally. Which sounds play, their pitch variation, and the one-at-a-time behaviour must not change.

Right now every case in the `EventName` switch clones an entry from `SoundsArray`, and every call except MenuChoose's non-`JustOne` one casts the result to `AudioSource`. HitBox and LineBreakerHit then set a random pitch between 0.9 and 1.1 on the cast result. ButtonClick, RandomDirectionHit, HitCoin, HitExtraBall, Scoring and GameOver store the clone in an `SA` slot, but only when that slot is null. That guard keeps one copy of each sound playing at a time. MenuChoose does the same through `MenuChooseGO` when `JustOne` is set, and otherwise just instantiates. The date manager has the same pattern with `RewardDay_prefab` in its 28-day loop.

The casts are needed only if `Instantiate` returns plain `Object`. If `SoundsArray` elements are typed as `AudioSource`, probably an `AudioSource[]` since the code indexes it and casts to that type, then the generic overload infers `T` and returns `AudioSource` directly. That means I can drop the casts and keep every call as it is. That holds only if `SoundsArray` and `RewardDay_prefab` really are declared with the component types. I still need to check those declarations. If either is typed as `GameObject` or `Object`, removing the cast would no longer compile. I prefer relying on inference over writing `Instantiate<AudioSource>(...)` explicitly. It is shorter, and it still follows the declared field type if that ever changes.

Behaviour should be identical. Assigning a pitch and storing the clone in `SA`, `MenuChooseGO` or `rDay` still operate on the same component instance. The untyped `Instantiate(SoundsArray[6])` in the non-`JustOne` branch already has no cast and discards its result. A compile is the main check. A simple play-mode check should confirm two things: HitBox still varies pitch, and repeated ButtonClick events still yield only one live clone while the first exists.